Every time the achievements info view opens, the three-star table list and the other numerical values are appended to the label text again, so the text keeps growing with duplicate lists. Each value should appear once however often the view is opened.

SetNumericalValuesInText builds a comma-joined string from DataManager.threeStarTables with Aggregate and appends it to threeStarTableText.text with +=. It then does the same for the other table list. The existing doc comment already notes that each call adds the lists again. So whenever the info view is reopened, the labels get another copy. Resetting the label text before appending would need the original prefix stored somewhere. The simpler route is a per-instance bool that makes the method return early after its first run. A new popup instance starts with the flag false again and builds fresh text.

The empty-list case stays as it is: Aggregate without a seed still throws if either list is empty. I'll keep that noted in the comment. A test should open the info view twice and check that each label contains its list exactly once.